The calculate handler in Form1 repeats the same number-parsing expression, with its comma-to-point replacement and invariant culture, for each of the four input boxes. Reading it is tedious, and a future change to how input is parsed means editing four copies that could drift apart. The parsing should be defined once and used by every field, while accepted input, error messages and results stay exactly as they are today.

Right now ButtonCalculate_Click parses TextPhysLow, TextPhysHigh, TextSensorLow and TextSensorHigh with four identical calls. Each one replaces ',' with '.' and then runs decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. A comment above the first call explains why: the KeyPress handler lets the user type either '.' or ',' as the single separator, so both have to mean the decimal point. The only things that change between the four copies are the source text and the out variable. That makes a small private static helper the natural fix. It takes the string and returns the bool along with the decimal out value, and the explanatory comment goes with it because it describes that rule and nothing else. I'm keeping the four if-blocks and their "Please enter a valid number." messages unchanged. Folding them into a loop or a collection of textboxes would also change how the early returns and named variables read, and that goes beyond what's needed.

Behaviour has to stay identical, so the helper does the same replace, the same styles and the same culture, with no extra trimming and no added validation. A test should confirm that "1,5" and "1.5" both give 1.5. It should also check that empty text and text with two separators are rejected the way they are now, and that only the first failing field shows the message. Nothing outside this handler should need to change.